Comments in the Logout method, and in other pages, still refer to the shared static state as "IMS". The code itself uses the VELLENO class. This misleads readers about which class holds the login values and session fields, so the comments should name the class actually used.

Logout checks whether VELLENO.package, VELLENO.pathList or VELLENO.signatureList holds anything. If so, it awaits VELLENO.SendEsitiAndPictures with the login user id and borderaux, and only then clears IMSWEB, init, param and so on. The summary and the inline comment explain that ordering but say the values are read from "IMS" and call "IMS.SendEsitiAndPictures". No class by that bare name appears in these lines; the code only uses VELLENO. A reader searching for IMS would go looking in the wrong place. Fields such as IMSWEB and IMSLIB keep "IMS" inside their names. Those are real members and must stay as they are. Only the class prefix in the prose changes.

This is a comment-only fix with no behavioural effect, so there is nothing for a test to pin down. The same stale prefix turns up in comments across several other pages (curPage, Folder, home_viewModel, deliv, package_temp, popup, init, IMSLIB). Those comments get the same rename so the codebase reads consistently.